CallbackDialog still writes its warnings through LordaFen.Common.LocalLogger, while other parts of the code log through SilverUtil.Logging. Its failure warnings should go through the shared SilverUtil.Logging logger so all log output comes from one place.

CallbackDialog catches exceptions in two places: when it sets the host handle before showing the dialog, and when it runs the callback. Both catch blocks call LordaFen.Common.LocalLogger.Warn with nameof(CallbackDialog), a message plus ex.Message, string.Empty and 0. Other files, such as the tool panel and the feature search service, are also moving their LocalLogger calls from LordaFen.Common to SilverUtil.Logging, and the feature search code already uses SilverUtil.Logging.LogLevel. So the goal is one logging entry point.

I keep the fully qualified name instead of adding a using directive. That matches the other call sites and avoids an ambiguity if both namespaces declare LocalLogger. I assume SilverUtil.Logging.LocalLogger.Warn takes the same arguments; I still need to confirm that. The messages, the swallowed exceptions, and the assignment of _instance after the host-handle failure all stay the same. A test should check that a throwing callback is still caught and produces a warning in the new logger's output.